The monitor misbehaves in three places. If my.ini cannot be read, the options box shows empty, and saving then overwrites the real file with nothing. If the external-IP service is unreachable, an exception escapes during form Load. A partner.db line without a "|link", or more than ten lines, breaks the banner loading. Each case should degrade gracefully and leave existing data intact.

Right now the options loader reads my.ini with GetFileContent and ignores the ErrorCheck flag. The box shows an empty string, and SaveOption later calls PutFileContent on my.ini with that empty text, which wipes the user's MySQL configuration. I'll disable txtOptionMySQL when the read fails and have SaveOption write my.ini only while the box is enabled. That reuses state the form already holds. A separate field would be another thing to keep in sync. The remote IP lookup calls DownloadString synchronously in Load with no handler, so I'll catch WebException and put "인터넷이 연결되지 않음" in lblIPAddressRemote. Catching only that type keeps other failures visible.

The banner loop indexes banner[1] without checking the split length and writes into myBanner[i] with no bound, even though the array has ten entries. I'll loop while i is below myBanner.Length and skip lines with fewer than two fields. Tests should cover three things. First, deleting my.ini and then calling SaveOption must not recreate it. Second, frmMain_Load must finish with no reachable service and show the no-connection text. Third, a partner.db with a bare line, a blank line, and twelve valid entries must yield only the titles "a" and "c".